The daily test statistics email goes wrong when more than one recipient is given, because the recipients are joined into a single comma-separated string. Every listed recipient should get the report, so the address list needs the separator the mail sender expects.

When SendEmail is set, the runner builds the subject from the version. It then builds the sendTo string: if Recipients is empty it falls back to statistics@reports.example, and otherwise it joins the recipients with commas. That string goes to GenerateMtmStatisticsMail. Probably the mail generator, like Outlook-style recipient fields, splits addresses on semicolons. A comma-joined list then reaches it as one malformed address, or only the first recipient is used.

The smallest fix is to join with ";" in this one place. Splitting inside GenerateMtmStatisticsMail to accept both separators would also work, but I still need to check how that method parses its input. I'd rather match whatever it already expects than change a shared block. The empty-list fallback and a single recipient behave exactly as before. A test should pass two recipients and assert that the generator gets them separated by a semicolon, and that the fallback address is used when the list is empty.